Shutting down the LMU plugin can throw a null reference when the pipe client or the LMU process was never created or has already been released. Also, the disk write probe can leave its test file open after an I/O error, so deleting the probe then fails. Shutdown should always finish and signal its exit event, and the probe file should always be closed and removed.

The shutdown routine calls m_PipeClient.Close() and m_lmuProcess.WaitForExit() with no check. If startup failed partway, or shutdown runs a second time, either field can be null. The call then throws, and m_ExitEvent.Set() is never reached, so anything waiting on that event probably hangs. I am wrapping each release in its own null check rather than one check around both, because the pipe and the process can be missing independently. The event still gets set on every path. A test should shut down with each field null on its own and both null, and assert that the exit event is signalled.

In the probe's finally block, the file is deleted while testFile may still be open if the write or read threw. On Windows that delete probably fails and is silently swallowed, which leaves the probe file on disk. So I close testFile first, if it was opened, and only then run the existing exists-and-delete logic. I still need to check that the normal path doesn't close testFile before the finally block, and that a second Close on an already-closed stream does no harm. A test should force an I/O error mid-probe and then confirm the probe file is gone.